The CAA wizard's CMM operations code no longer builds against the current controller driver library. The position-read call has a different argument list, and the names for the move mode and the move type have changed. Reading raw and compensated positions, and commanding single-axis moves, must work again with the new driver. The behaviour should stay as it is: four coordinates read with and without compensation, and a single move sent to the controller at the requested velocity. Until this is fixed, the whole wizard cannot be built or shipped.

Today, ReadCmmRawPosition and ReadCmmCompPosition each declare eight doubles and eight strings. They pass them all by reference into tCmc.GetPositionWithUnits, with a trailing bool: false asks for the uncompensated position and true asks for the compensated one. Each method then copies x, y, z and d into coords_nocomp or coords_comp, and the rotations and unit strings are thrown away. The move path calls MakeMove with CmcModes.CmcMode_ProgramMove. The routine that queues moves builds one MovePoint with CncMoveTypes.CncMoveType_Linear, enqueues it and hands the queue to tCmc.SendMoves. A count of zero or less means the controller accepted nothing.

The cause is an API change in the driver. GetPositionWithUnits now expects one more double and one more string, and both come before the compensation flag. The mode and move-type enumerations also use new member names. The sibling wizard pages have the same kind of break, with renamed CMM_OP_STATUS and XD_LASER_STATUS members and the Unload override, so this file is only one part of the same adaptation.

For the position read, I add one extra double and one extra string local to each method, both initialised like the others, and pass them in the new slots ahead of the bool. The alternative of picking some other position call that the driver might offer would change behaviour I don't want to touch. The extra values are discarded exactly like the rotations, and only the first four coordinates are copied, so callers see no difference. I keep the false/true flags where they are, and the argument order has to be checked carefully: putting the new pair after the bool would not compile, but swapping the two new slots with rz/rd would compile and quietly scramble values. For the enums, I use CmcModes.CNC where the move goes through MakeMove, and CncMoveTypes.Positioning for the queued point. I still need to confirm in the driver that Positioning really means the same straight interpolated move that Linear meant. A plain rapid move would not be appropriate for a velocity-controlled calibration move. The rest of the MovePoint arguments, the velocity and the move id stay the same.

Other code still to look at: anything else in the toolbox that calls GetPositionWithUnits or names the old enum members. The CMM_OP_STATUS values this file returns, such as OK and UNINIZIALIZED, also need checking, because the other pages now compare against CMM_OP_STATUS.OK.

A test should use a fake tCmc and check three things. First, the raw read passes false and the compensated read passes true. Second, the first four outputs end up in coords_nocomp and coords_comp unchanged, whatever the extra outputs contain. Third, a null tCmc still returns UNINIZIALIZED. For moves, it should check that exactly one point is queued, with the requested coordinates, velocity and Positioning type, that MakeMove is invoked in CNC mode, and that a SendMoves count of zero or less is still reported as a failure.